The game manager script no longer builds against the rest of the project. The story-unlock and train-acquisition notices look up system-message categories under names that the shared definitions probably no longer use. Other scripts also expect language identifiers and a pause bit for the manager flags that the manager does not provide. The manager should compile again, and those notices should still show in the current language.

Today, when a story opens or a train is obtained with is_sys_msg set, the manager calls SearchSysMsg with Define.eSysMsgType.Story or Define.eSysMsgType.Org. It then shows tbl.Msg[Langage] through mInfoMsgMgr for 3 seconds. The category names no longer line up with what the definitions probably expose, so I point those two lookups at OpenStory and GetTrain. Those names describe the events better, and the numeric story/org indices passed alongside stay unchanged. I should check that the categories keep the same table values so the right rows are still found.

Other scripts refer to language and pause constants on cGameMgr. I add an eLang enum with Japan first and English second. Beside it goes a small LANG class with int constants, so callers can compare or index against Langage without casting. Japan must stay 0 and English 1, because Langage indexes Msg directly. The pause bit becomes a uint constant of 2 in eFlg. I still need to confirm it doesn't clash with other MgrFlg bits. A test should check that both notices resolve a table entry and that LANG.JP and LANG.EN select the matching Msg column.